BIL rasters described by a .hdr file load wrongly in several ways. The NODATA value in the header is ignored. Single- or two-band files with 16-bit samples are read as if they held 8-bit samples. Files with leading bytes before the first line come out shifted or garbled, because those bytes are read as pixel data. The LSBFIRST byte order is also not handled correctly for the machine the code runs on. Every read path (whole lines, band-interleaved colour lines, single pixels) should honour the header so that these files display and sample correctly.

The header parser walks the .hdr words with an else-if chain. The branch that sets FNoDataValue and lr.Params.Pixel.GridNoValue is keyed on "NROWS", not "NODATA". A real NODATA entry never reaches it. Whenever the NROWS entry does reach it, the row count can become the no-data value. The fix is to test for "NODATA". I'll check that NROWS is still handled elsewhere in the chain, so renaming this branch doesn't lose the row count.

For BYTEORDER, LSBFIRST currently sets bHDR_LSBFIRST to true unconditionally. Whether the data needs byte reordering depends on the host, not only on the file. So LSBFIRST should map to the negation of BitConverter.IsLittleEndian. That means no reordering on a little-endian machine and reordering on a big-endian one. This fits only if bHDR_LSBFIRST is consumed downstream as a "swap needed" signal. I still need to confirm that at its use sites before relying on it. I leave the MSBFIRST branch as it is here and don't claim it is right without checking that too.

The bit depth problem comes from the FBandsCount < 3 block. It forces realBitCount to 8 and colorsNo to 255 for display purposes. Later, bilNbits is taken from realBitCount when fswap is false. So a one-band 16-bit file gets decoded with 8-bit samples. I don't want to stop overriding realBitCount, because the palette and display setup probably depend on it being 8. Instead I keep the header's value in a local before the override and use it for bilNbits when it was captured. bilLineWidthByteNo is computed from realBitCount before the override, so the line stride already reflects the true depth. The fswap path still forces 16 bits, and files with three or more bands keep realBitCount as before.

The leading-bytes problem touches every seek in the file. bilStartLineByteOffset already exists. It is probably filled from a skip-bytes header entry, which I'll verify. No seek position adds it, so each one starts at byte zero. The fix is to add the offset into the position of every seek. That covers the three per-band reads in the colour line path, which use realLineWidth * bandsMap[k]. It covers the swapped and unswapped single-band line reads, the line seeks computed as tmp * dummy, tmp * k and dummy * i, and the single-pixel seek from _pt.Y, FBitWidth and pixel.

I add the offset once, as an absolute start of the data block, rather than per line. As far as the header format goes, the skip happens once at the start of the file, not before each row. Band offsets and line strides stay relative to where the data begins. I could instead seek once and then use relative seeks, but every path already seeks with SeekOrigin.Begin. Adding the term to each position is the smallest consistent change. The risk is a missed path, so I'll search for other Seek calls in this file.

Tests should pin down each point. A header with NODATA should produce that exact no-data value, and NROWS should no longer overwrite it. A one-band 16-bit unswapped file should produce a bilNbits of 16. A file with a non-zero skip should return the same lines and pixels as the same data with no leading bytes, across the line, colour-band and single-pixel reads. An LSBFIRST 16-bit file should decode to the expected values on a little-endian host. A skip of zero must leave every current read unchanged.